Two problems show up in the options dialog. When it opens, the language list can apply or save the dictionary of the wrong language, because the focused item is stale when selection is reported. And a font size that is not in the size list leaves some stale entry selected in the size combo instead of no entry.

When the language list is initialised, the first associated item gets Selected set before Focused. The comment there says ApplyFocusedLanguageDictionary and SaveDictionaryAssociation read FocusedItem, not the selection. Setting Selected probably raises the selection-change handling straight away, and at that moment FocusedItem still points at the old item or at none. The fix is to set Focused first and Selected second, so any handler fired by the selection already sees the right item. Re-running the handlers after both properties are set would also work, but swapping the two lines is simpler and changes nothing else. A test should open the dialog with a non-first associated language and check that the dictionary applied matches that item.

For the size combo, the switch maps known sizes, up to 72 giving index 15, onto combo indices. A size with no case leaves index holding whatever value it had before the switch, and that value goes into comboSize.SelectedIndex. I'll add a default case that sets index to -1, which clears the selection. The other call sites of this switch still need a look to confirm that a cleared combo is handled. A test should use an unlisted size and check that SelectedIndex is -1.